When a cashier changes the unit on a sale line in a bill priced in a foreign currency, the line is repriced at the base price and not the bill's currency. The unit price and total come out wrong. Changing the unit should keep the line priced in the bill's currency.

Right now cbxUNT_SelectedValueChanged fetches the per-unit price with clsFillData.GetPriceByUnit(prodId, selectedUnit, 1). It multiplies that by the line's existing quantity and subtracts the discount. That raw price is in the base currency, so on a Lebanese-pound bill, switching units drops the line back to dollar figures. In another form's unit path the fix multiplies the GetPriceByUnit result by CurrFac.EditValue. Rather than repeating that factor inline here, I'll send the lookup through a small GetConvertedPrice helper in this form. Any later repricing path can then reuse the same conversion. The quantity and discount handling stay as they are, and the doc comment should say the price is in the bill's currency.

A test should add a second unit row to Product_Unit for the product. It should then switch the focused line's Col_Prod_Unit to that unit and back to the original. The Price should end at the converted value, 537000, and not the dollar price. That test's later UnitSale_Price check then needs a filter on Unit_Name, because the product will have two unit rows.